In the new-case setup code, the timestamp that every default note receives as its NoteDate sits in a variable named `dtest`. The name sounds like leftover test scaffolding and says nothing about its purpose. I want a name that says what it is, so the code reads clearly, with no change in behaviour.

Right now the method reads `_taskTypeRepository.GetCurrentDateTime()` once into `dtest`. The comment explains that this is deliberate, so that every default note gets the same NoteDate. Inside the loop over `sortedNote`, each new `Note` takes that value. The logic is fine. The name is the only problem: `dtest` hides that the value is the note timestamp and invites someone to "clean it up" as debug code. Renaming it to `noteDate` matches what it is used for and fits the same kind of cleanup in the related receipt and check-request code, such as `startTime`, `caseIndex` and `escrowChange`.

This is a pure local rename. It touches the declaration and the one use in the note loop, assuming nothing else in the method refers to it, which the compiler will confirm. I keep the single read before the loop rather than calling `GetCurrentDateTime()` per note, since calling it per note would break the same-timestamp guarantee. No behaviour changes. An existing test that all default notes share one NoteDate, if there is one, should still pass.